In the connect routine, the array holding the query frame sent to the matrix is named as if it were Ethernet-specific. It is really the status query for either device type, four-port or eight-port. The misleading name makes the connect logic harder to follow and invites wrong assumptions when someone maintains it. The variable should be named for what it is, and the bytes sent must not change.

The method builds a 10-byte frame on connect. Bytes 0–8 are fixed except byte 4, which is 0x44 when DeviceType is 0 and 0x88 otherwise. Byte 9 becomes the wrapping sum of bytes 0–8. The frame then goes to CommandHandle with an expected reply length Max of 12 or 22. Nothing in that flow ties the frame to Ethernet: it is the query for whichever device is attached, and the reply length depends only on the port count. So the name Ethernet_Cmd misleads. I'll rename the local to Status_Cmd and keep the initializer, the byte-4 assignment, the checksum loop and the CommandHandle call exactly as they are. I'm not extracting a frame-building helper here, because a rename keeps the change purely cosmetic and easy to review.

Because this is a local, the only work is replacing every reference within the method. I still need to check the rest of the method past the failure branch for any later use, so none is left pointing at the old name. The checksum comment's caveat still holds: byte 9 starts at zero, and the summing runs once per frame built. A useful test is to capture the bytes passed to CommandHandle for both DeviceType values. It should show the same ten bytes, checksum included, and the same Max as before.